The muzzle-flash handling in the MissleR weapon script uses opaque names. One private boolean is called just "f", the float holding the shot time is "TempTime", and the random flash scale is "Random1". The firing gate and the timer that hides the flash in Update depend on these values, so a reader can't tell what blocks a new shot or what the timer measures without tracing every use. The names should say what each value means, and the comments should use them. Firing behaviour, timing and ammo handling must stay exactly as they are.

Fire only proceeds when the reload window has passed, ammo is above zero and `f` is false. It then shows the flash and light at a random scale between half and full `FlashSize`, spawns the sound object, sets `f` to true and stores `Time.time` in `TempTime`. In Update, once more than 0.02 seconds have passed since `TempTime`, the muzzle renderer is still enabled and `f` is true, the code clears `f`, hides the light and muzzle and sets `lastShot`. By its comment, that block also spends the ammo. So `f` really means "the flash is currently shown". `TempTime` is the moment of the last shot, and `Random1` is the flash scale. The existing comments already explain this, but they have to name `f`, which is the problem.

I'm renaming them to `flashShown`, `TimeShot` and `flashScale`, and updating the two comments that mention `f`. I considered folding the flag into `muzle.enabled`, since Update already checks both. That would change when Fire can proceed, though, because something else might toggle the renderer. This task is naming only, so the separate flag stays.

The fields are private or have default access. `TimeShot` is declared without a modifier, so it stays private in C#, and Unity serialization and inspector values aren't affected. `li`, `FlashSize` and the public audio fields are untouched. It's still worth a quick search to confirm nothing else in the project refers to these names, for example through reflection or SendMessage. A check should confirm that a shot is still blocked until the flash hides after the 0.02 second delay, that `lastShot` is still set at that moment, and that the flash scale still falls between `FlashSize / 2` and `FlashSize`.